The planter template editor decides whether to restore the committed result or rebuild, both after a field change and when the edit ends, by checking the edit's state. It tests a different pair of states from the one the sponge rack, soap dish and lidded box editors now share, so the planter can skip or mis-time that work. The planter should run it when the edit is in the Draft or Stale state, like the other editors. Its queued field steps also need to wait for earlier work and notice when a newer step has overtaken them.

Today the planter's post-change check goes ahead only when the edit has no draft errors, no deferred drafts and an idle queue, and its state is Committed or Failed. PlanterEditEnded uses the same state test to decide whether the exit rebuild fires. The sponge rack, soap dish and lidded box editors each tested their own pair of states (Valid/Applied, Idle/Applied, Unapplied/Failed). They are all moving to Draft or Stale, probably as one shared meaning of "settled" in TemplateEditState. The planter should join them, so both planter checks become Draft or Stale. The comment above the post-change check still describes the state as committed or failed, so its wording needs a look too.

For the queued steps I'm adding local helpers inside the step method, shaped like the ones the other editors get. AsyncSettled waits for the earlier step and then priorCommit, and reports whether the captured generation still equals _plnQueueGeneration. PlanterQueuedAfter treats a step as overtaken when the queue generation moved, _plnEdit was replaced, or any step sits after this token in _plnQueuedSteps. The sponge rack and soap dish only count a later step on the same field. For the planter I am deliberately broader and count any later step. It also does not check the panel view model, since the planter's version has no panel term. IdentityPrior copies before into a new dictionary with StringComparer.Ordinal, so later writes cannot change the input a click is judged against.

A test should pin down three things. First, that a valid, idle planter edit in Draft or Stale state triggers restore-or-rebuild, and the exit rebuild fires on ending. Second, that with draft errors, deferred drafts or a busy queue nothing is scheduled. Third, that a step is reported overtaken once any later step is queued, the generation bumps or the edit is swapped.